The private method that refreshes the selected document's report preview is named with a typo ("Docment" instead of "Document"). This makes it harder to find by search and looks careless. Rename it to the correct spelling without changing any behavior.

The private async method RefreshDocmentPreview shows the report of the selected Dokument in DokumentListBox in the details preview, or clears the preview when nothing is selected. Its name is misspelled. It is awaited from at least two places in this control. One is after Mouse.OverrideCursor is set to Cursors.Wait. The other is a nested if/else, where two branches call it. Anyone searching for "DocumentPreview" misses it. The XML doc comment is already correct, so only the identifier needs fixing.

I'm doing a straight rename to RefreshDocumentPreview and updating every call site. I won't add a forwarding alias, because the method is private and no caller outside the class can depend on the old name. I still need to check the rest of the project for other occurrences of the misspelling, such as reflection or string references, though that's unlikely for a private method. Behavior doesn't change, so no new test is needed. It's enough that the project compiles and the existing preview flows still work.